The nullable property getters in this view-model base return null when there is no entity. Today each one spells that null out with an explicit cast to the property's own type, such as (DateTime?)null, (decimal?)null, (int?)null or (bool?)null. The casts add noise and analyzers flag them as redundant, and the sibling view-model base classes carry the same clutter. The getters should read plainly without changing what they return: null when there is no entity, and the entity's value otherwise. Nothing visible to callers should change.

Each nullable getter here has the same shape: if this.Entity is not null it returns the matching entity property, and otherwise it returns a null cast to the property type. That covers LastUpdated, LastRunning, TransactionDate, TransactionAmount, SasId, SignOnDate, SignOffDate, IsDeleted and IsLeaver. The cast exists only so the compiler can find a type for the conditional expression. It serves no other purpose and makes every getter look different from what it does.

Whether a bare null compiles depends on the entity property's type. Where the entity property is already nullable, such as DateTime? or decimal?, null converts to it and the conditional has that type, so the cast was always redundant. Where the entity property is a non-nullable value type, the expression only compiles through target-typed conditional expressions, which come from the declared return type of the getter. That needs C# 9 or later. The sibling classes are getting the same cleanup, and one of them also drops the cast on a non-nullable-looking Entity.SasId, so the project probably already targets a new enough language version. I still need to check the LangVersion and the entity property types before relying on it. Keeping the casts only where they are strictly needed would leave the code inconsistent, so I would rather confirm target typing is available and remove them all.

Behaviour should not move at all. With no entity, every getter still yields null. With an entity, it yields the entity's value, lifted to the nullable type where needed. The setters keep their existing guard on this.Entity != null and are not touched by this cleanup. One edge worth watching is a bool? getter like IsDeleted. A conditional with null must not accidentally pick a type that turns a missing entity into false instead of null. Target typing to bool? keeps it null, and the compiler will reject anything ambiguous.

The other view-model base classes in the same namespace get the identical treatment. That includes string getters written with (string)null, other nullable getters, and a couple of object.Equals comparisons that cast value to its own type. Beyond that, the test to pin down is simple. For each of these properties, a view model with no entity must return null, and one with an entity must return exactly the entity's current value, including null when the entity's field is null. A compile across every project that derives from these bases confirms nothing else leaned on the old expression types.